Across the resource classes, the catch blocks that roll back a failed add, update or delete still report bare numeric codes 2031, 2032 and 2033. Those numbers are opaque and repeated in many files. Error reporting should refer to named message identifiers, so the codes are readable and defined in one place.

Each resource class here follows the same pattern. Add, update and delete run inside a savepoint named like A_1031_2655, U_1031_2655 or D_1031_2655. On an exception, the code appends RollBackTransaction's result and then a new Result with a hard-coded code: 2031 for add, 2032 for update, 2033 for delete. The severity and the wrapped exception vary by class. This file passes ResultSeverity.Error with err, while some other classes use CriticalSystemError or Severe, and those stay as they are.

I'll use the ResourcesMessages enum members ADD_FAILED, UPDATE_FAILED and DELETE_FAILED, casting each to long for the Result constructor. Their values must be exactly 2031, 2032 and 2033, which I still need to confirm, so the codes callers and message lookups receive don't change. I'm keeping this to a pure renaming in every class that uses the pattern, with no restructuring of the catch blocks. A test should force a failure in each operation and assert the resulting code is still 2031, 2032 or 2033.